The product-select component's code uses inconsistent names for data-layer results. Its checks compare against a mix of values across files, such as `DataLayerResult.OK` in some places and `Ok` in others, and `GlobalDefine.CheckResult` against several unrelated result types. The code cannot build cleanly, and the success and failure paths are unclear. The goal is for every result check in this code to use the result types and members the data layer and `CheckResult` actually provide. Behaviour should stay the same: votes, praises, discounts and searches succeed or show the network toast exactly as before. A few event backing fields with unclear short names should also get readable names.

This file talks to `_dataLayer` in several places. `InsertDiscount`, `InsertPriceVote` (agree and disagree) and `InsertPraise` compare their return value against `DataLayerResult.OK`, and a background count query's result is initialised to `DataLayerResult.OK`. The background worker's completion compares `GlobalDefine.CheckResult(dlResult)` against `ReturnResult.OK`. The sibling files of this component each compare `CheckResult` against something different: `DataLayerResult.Ok`, `AlertType.Success`, and `DataQueryResult.Success`. They cannot all be right, so the checks are broken in more than one file, not just this one.

I am treating `DataLayerResult.Success` as the success member of the data-layer enum. I am treating `DlgCheckResult.Ok` as what `CheckResult` returns. That means a direct data-layer comparison uses `DataLayerResult.Success`, and anything passed through `CheckResult` compares against `DlgCheckResult.Ok`. I prefer this to the alternative of adding aliases such as an `OK` member or conversions between the stray types. Aliases would keep five vocabularies for one idea alive. I still need to check the declarations of both enums and the signature of `CheckResult` to confirm this mapping before relying on it.

The semantics have to stay put. The agree vote and the praise still treat an operation flag of -2 as a repeated click: they show a toast and skip the reload. The disagree vote still reloads whenever the insert succeeds, without looking at the flag. The network-error toast still depends only on the count query's result, not on the user-list query. The initial value of `dlResult` becomes `DataLayerResult.Success`, so a worker that never assigns it still reads as success, as it did with `OK`.

Next are the fields `cu`, `cv` and `de`. Their names are unclear. They back the add-to-shopping-list handlers, the Excel variant of those handlers, and the praise-inserted notification. I am renaming them to `Add2SPClick`, `Add2SPExcelClick` and `_insertPraiseEvent`. Inside the custom add and remove accessors, the compare-exchange retry loops must refer to the renamed field consistently, in both the initial read and `Interlocked.CompareExchange`. Otherwise a concurrent subscribe could be lost. The raise site after `GetPraiseStatistics` still does a null check and then invokes with a null sender and null args. The three tree views' add and Excel buttons keep passing their own tree's `SelectedNode`. The declarations of these fields and any other references, including designer code or other parts of this partial class, still need a look so the rename is complete.

The other files need matching edits. The supplier lookups and the `GetData4ProductSelect` path move to `DlgCheckResult.Ok`. The `Refresh` worker initialises its result to `DataLayerResult.Success`. `_isRealProductID` becomes a plain `bool`, because it is only ever assigned booleans, which removes the `(bool)` unboxing casts. The field is reassigned, so it stays guarded by the separate `_isRealProductIDLock` rather than being used as the lock itself. The local `bb` gets a descriptive name while being read twice under the lock as before.

Tests should pin several behaviours. A failing result from the count query shows the network toast. A successful praise or agree vote with flag -2 does not reload the counts, while other flags do. A disagree vote reloads on success regardless of the flag. Subscribers to the praise event are invoked once after the statistics reload, and unsubscribing removes them. Each add and Excel button raises its handler with the correct tree's selected node, and does nothing when no handler is attached. Beyond that, the main check is that the whole component compiles against the real enums.